The score SDK tests still carry item codes such as A7, A8 and A9. These appear as prefixes on the test method names, for example A7_ScoresSubmittedRankOnTheBoard… and A9_RemoteConfigsAndEventsComeFromTheServer, and also in the file's header comment. The codes point at some outside numbering that means nothing to a reader of the test run or the code, and they clutter the names.

I want the tests named and described only by the behaviour they check. The naming should also match the other social SDK test files, which are being cleaned the same way.

In ScoreSdkTests each xUnit test method is named with a prefix like A7_, A8_ or A9_ followed by a sentence describing the behaviour. The class's opening comment lists "Scores and boards (A7), tournaments (A8), remote configs and events (A9)". The sibling CoreSdkTests uses the same kind of codes (A1, A2, A11, A12, A13, and once "slip 5.1 #3") in the comments above its tests. The codes carry no meaning within the codebase, so they only add noise to test output and to the source.

I'll drop the prefixes and keep the descriptive part of each name as it is. For example, A8_JoiningALeagueTheTournamentHasNotFails becomes JoiningALeagueTheTournamentHasNotFails. In the header comment I'll remove the parenthesised codes and leave the rest of the sentence alone, including the reference to the seed data in stubs/SocialSDKWrapper/server-data.txt.

I'm choosing this over something like an xUnit Trait carrying the code, because nothing that reads the codes needs to keep them. Tests are discovered through [Fact], and renaming methods doesn't change that. The one thing to watch is anything that filters tests by fully qualified name containing "A7_" or similar, such as CI scripts or run filters. Those would stop matching, so I need to search the project for such strings before renaming. The new names must also stay unique within the class. Since the stripped names were already distinct sentences, that should be fine.

The same cleanup belongs in CoreSdkTests. There the codes live only in comments, so the fix is to start each comment with its description, capitalised. Other test files probably need the same pass, and I should grep for the remaining patterns. No test body changes, so no new test is needed. The check is that the suite builds and that the same set of tests runs and passes, only under the shorter names.